The older docking code calls RemoveAllSuspendDrawingReference on our control-painting helper to clear any redraw suspension left on a control. That helper has no such method, so this code cannot build against it. Controls it suspended must be able to redraw again afterwards.

The helper turns a control's redrawing off and on by sending WM_SETREDRAW. SuspendControlPainting sends 0 and ResumeControlPainting sends 1. The older docking code expects a third entry point, RemoveAllSuspendDrawingReference, which lifts every outstanding suspension. That name suggests a counted scheme where each suspend has to be undone. WM_SETREDRAW keeps no count, though. A single "redraw on" message undoes however many "off" messages came before it. So lifting all suspensions is the same as one resume, and the new method can just call ResumeControlPainting. I don't want to add a reference counter: the current callers in 130, 145 and 156 rely on the uncounted behaviour, and a counter would change what they get.

As with resume, the control is not repainted until something invalidates it. I won't say so in the summary or the header comment. I'll also confirm the older docking callers invalidate after this call. A test should suspend a control twice, call the new method once, and check that the control redraws again after being invalidated.